The parameter-building switch in the I7_70 repositories does not compile. Each nullable column is mapped with a conditional that yields DBNull.Value in one branch and the typed property in the other. That covers the TQ_ tarif quantity columns, cbCreateur and cbModification in this file. The compiler can find no common type between DBNull and a string, decimal?, short? or DateTime?. The repository classes need to build again, with unchanged behaviour: a null property is still written as SQL NULL, and a set property is still written as its value. The same fix is needed in the sibling repositories that use this pattern.

The switch sets `pParam.SqlDbType` and `pParam.Value` for each column name. For every nullable column it uses `(item.X == null) ? DBNull.Value : item.X`. The intent is clear: a null becomes DBNull.Value so the column is stored as SQL NULL, and anything else passes through. In this file that covers `TQ_RefCF`, `TQ_BorneSup` (which reads `item.FQ_BorneSup`), the three `Remise0nREM_Valeur`/`_Type` pairs, `TQ_PrixNet`, `cbCreateur` and `cbModification`.

The problem is how the conditional operator is typed. Its two branches must share a type, or one must convert implicitly to the other. DBNull has no conversion to string, decimal?, short? or DateTime?, and none of those converts to DBNull. The build probably doesn't allow a target-typed conditional, so the fact that `Value` is declared as object doesn't help, and each of these lines fails with a no-implicit-conversion error. That is probably why the file won't build.

The smallest fix is to cast the property branch to object. Then the branches are DBNull and object, DBNull converts to object, and the expression has type object, which is what `Value` takes. I could collapse each line to `(object)item.X ?? DBNull.Value`, which reads shorter. I could also raise the language version so the existing form compiles. But the first option rewrites every line into a different shape from the rest of the repository code. The second changes project settings, may affect other files, and may not be possible for this target. Keeping the explicit null test and adding only the cast keeps every case looking like its neighbours and like the sibling files.

The runtime behaviour should not change. For strings such as `TQ_RefCF` and `cbCreateur`, the cast is a reference conversion. For nullable value types, casting to object boxes the underlying value. This branch only runs when the property is non-null, so the parameter gets a boxed decimal, short or DateTime, never a null reference. The null branch still gives DBNull.Value. The comments about Char padding and SmallDateTime rounding stay correct, because the SqlDbType assignments are untouched. `TQ_BorneSup` still takes its value from `FQ_BorneSup`, and the default case still returns null.

The same pattern is in the sibling repositories: the FQ_ and TR_ variants, and likely others. Each needs the identical cast so the whole assembly compiles. The row-reading code that goes the other way, `new decimal?(...) : null`, probably deserves the same look. Making its null branch an explicitly typed nullable keeps both directions consistent and avoids relying on conversion rules that vary by language version. I'll check every file that follows this template rather than assume the list is complete.

A test should build a parameter for each affected column twice: once with the property null, asserting `Value` is DBNull.Value, and once with a sample value, asserting `Value` equals it and has the expected runtime type (string, decimal, short, DateTime). It should also pin down that the `TQ_BorneSup` parameter carries `FQ_BorneSup`, that each case keeps its SqlDbType, and that an unknown column name still returns null. Most of all, the repository project has to compile again.